When the info panel switches quickly from one unit to another, a portrait still loading for the earlier unit can finish last and overwrite the current unit's picture. The panel should always show the portrait of the unit it currently displays, however the loads complete.

Both LoadAvatarImage and LoadSpriteImage await an asset-loader call and then Awaitable.EndOfFrameAsync before writing portraitImage.style.backgroundImage. Nothing checks whether the panel still shows the same unit once they resume. The comment I'm adding records why: stopping the coroutine does not end an async Awaitable method that is already in flight. So an old download that finishes late assigns a stale sprite. I probably shouldn't try to cancel the download itself, because that would need cancellation plumbing through assetLoader that may not exist. A cheaper guard is enough here. I capture this.unit on entry and, after the final await, return early if this.unit no longer matches.

The check sits after EndOfFrameAsync, not straight after the download, because the unit can also change during that extra frame. The comparison is by reference. If the same unit is reselected, both loads pass the check and whichever finishes last wins. That is harmless because both fetch the same image. A test should select unit A, then unit B before A's load resolves, let A resolve last, and assert that B's portrait remains.